Flowing liquids push things the wrong way. Flowing water sends an entity toward the neighbouring water that feeds it instead of away from it, downstream. Flowing lava needs the same behaviour. Still lava sitting over air also seems to spread sideways at its own level when it should only fall. Liquids should push downstream, and unsupported lava should drop, so that currents and lava falls behave as players expect.

The current test pins water's flow vector at a WaterFlow cell as (-1, 0, 0), which points toward its stronger neighbour. That is backwards: a current should carry things from the stronger cell toward the weaker one. I want GetFlowDirection to return the vector pointing away from the stronger neighbour. The filtering stays as it is: only same-liquid neighbours count, so the air beside the cell and a torch's metadata are ignored. The lava flow block probably shares this code, or at least needs the same result, so I check both. Whatever sign or metadata comparison gives the inversion needs a careful look, so that I flip the direction without changing which neighbour counts as stronger.

Separately, a LavaStill block placed one above the floor of a room, with air beneath it, should fall. After enough frames the cell below and the floor-level cell beside it should hold LavaFlow, while the cell beside the source at the upper level stays air. That means lava should not spread sideways while it can fall. The tick code that decides whether a liquid spreads probably needs to check for air below first. I rename the water test to cover both liquids and add one lava case, a LavaStill beside a LavaFlow at an adjacent z, expecting (0, 0, 1). I also add a run of 60 frames that checks the falling lava's three cells.